The interop helpers in the VideoPlayer utility code are hard to read. In the routines that copy a string or byte array into unmanaged memory, the local buffers have unclear names such as piDataAyy and piLengthAyy. The second name suggests it holds a length when it is really a zero-filled buffer used to clear the block. The quick-sort helper also carries a redundant namespace qualifier and an unneeded cast. Please tidy these spots so the intent is obvious to whoever maintains the native-buffer code next. Behaviour must stay exactly the same.

mallocIntPtr(string) encodes the string with Encoding.Default and allocates Length + 1 bytes with AllocHGlobal. It first copies a same-sized all-zero array into the block, then copies the data over it, so the last byte stays a terminating null. The byte-array overload does the same at exactly Length bytes and leaves freeing to the caller. The trouble is naming. piDataAyy is unclear, and piLengthAyy reads like a length value even though its only job is to zero the block. Anyone auditing the null-termination logic has to stop and work out what each array is for.

I'm choosing a pure rename: bytesData for the encoded payload and zeroBytes for the clearing buffer. The byte-array overload already has a parameter named bytesData, so the string overload's local now matches it, which makes the two routines read alike. I could also replace the zero-array copy with something more direct, or drop the extra allocation. That would change how the memory is initialised, and the task is readability only, so I keep the two-copy sequence and the Length + 1 sizing exactly as they are. The comment about the last byte staying null still holds word for word.

In QuickSort I drop the VideoPlayer. qualifier on stGxxbfs_Index_record. The method is already inside namespace VideoPlayer, so the type should resolve the same way. I'll still confirm there is no other type of that name in an imported namespace that would make the short form ambiguous. I also remove the (int) cast on (left + right) / 2. Both operands are int, so integer division already yields an int and the result is identical. A possible overflow of left + right for huge indices exists before and after; I'm not touching it here.

No callers change because no signatures change: the parameter names, ref List, and the return types all stay the same. For tests, the string overload should return a block whose first Length bytes match Encoding.Default.GetBytes and whose final byte is zero. The byte overload should return an exact copy. QuickSort should still order records ascending by u64StreamDataOffset, including on empty and single-element lists.